When the tech tree is opened while no research is running, the research window still shows the research progress bar. The bar should appear only while something is being researched. With nothing in progress, the window should show no bar and no stale progress.

In the UI setup, the research window's ResearchProgressBar sits directly under the window. Nothing hides it when no research is active, so opening the tech tree after a research finishes still shows the bar. According to the setup comment, the window already has a ResearchProgressSection, which it hides when there is no research. The simplest fix is to fill the ResearchWindow through EngineHost.Fill and reparent the bar into that section with SetParent(…, false), so it keeps its local layout. The existing hide logic then covers the bar too. The other option is to toggle the bar separately, but that would duplicate the visibility rule the section already follows. I will do this next to the decision popup's setup, which is the same kind of one-time UI wiring.

Tests that check the bar's path have to change: it becomes ResearchWindow/ResearchProgressSection/ResearchProgressBar. The "not present" checks should match ResearchProgressBar anywhere, not just under the old window path. A test should also open the tech tree after Farming is researched and confirm there is no bar. Visiting the tree once during the research and going back with the BackButton probably makes sure the window is built before that later check.